When exporting XPlanGML in the older GML format, ring boundaries that contain arcs (bulges) come out as curve-based rings, which older consumers cannot read. Also, multi-polygon export does not record that the collection is polygonal. Old-format output should stick to plain line rings, and multi-polygons should be typed correctly.

Right now the method that builds an exterior or interior boundary chooses a gml:Ring with a curveMember built by GetCurve whenever coll.HasBulges is true. It ignores the asOldGml setting. So the old-format export still produces arc geometry. My fix is to add !asOldGml to that condition, so in old mode every ring falls back to GetLine. That degrades arcs to whatever linear form GetLine produces, which is acceptable for the legacy target. I am keeping the check at the ring level rather than stripping bulges earlier, because the rest of the pipeline stays untouched and new-format output keeps its curves. NewGmlId is still called for every ring, so each ring still gets a fresh id either way.

Separately, AddMultiPolygon never sets collType, so later code probably sees a stale geometry type. Setting it to a.GeometryType.Polygon at the start fixes that. Tests should check that a bulged ring exports as a line in old mode and as a Ring/curveMember otherwise, and that the multi-polygon type is set.